When detector imaging parameters are applied, every detector that appears in the list gets checked, even if its entry marks it as not used. A detector that is left out of the list also keeps its earlier checked state. The UI should show exactly which detectors the incoming settings enable, so that stale or wrong selections are not carried forward.

Right now SetParams walks vecSingleDetectorInfo and sets Detector1 or Detector2 to true whenever it sees an entry with index S0ORHD or S1ORHF. It never reads bDetectorUsed, so an entry that says the detector is off still turns it on. Nothing ever sets a flag back to false, so a detector checked by an earlier call stays checked when the new list omits it. The fix is to take item.bDetectorUsed as the value. Inside the non-empty branch, both flags get cleared before the loop, so any detector not listed ends up unchecked.

I keep the existing guard: a null or empty list still leaves the settings alone. That is the documented contract, and I update the summary comment to say that a missing detector is now unchecked. Names are still copied for each listed entry. Entries with other indexes stay ignored. Tests should cover an entry with bDetectorUsed false, a list holding only one detector after both were on, and an empty list that keeps the prior state.